The private method in ManageContent that adjusts thing types for mystery boxes has a misspelled name ("Mystyery"). That makes it hard to search for and looks sloppy. It should be spelled correctly, and the code that calls it should still work. A small tidy-up in HarvestEffortOfThingTypeOnTerrainType is welcome too.

AdjustThingTypesInMystyeryBoxes walks thingTypes and acts on any type whose mysteryBoxRarity isn't -1. Its only problem is the typo in the name, so I rename it to AdjustThingTypesInMysteryBoxes. It's private to the partial class ManageContent. The call site I know of is in another part of the class, in the setup sequence right after SetAdditionalAutomaticValues, and I update that call in the same change. Nothing outside the class can bind to it by name, but I should still grep the project for the old spelling in case there are string-based references such as SendMessage or Invoke, which the compiler wouldn't catch.

While I'm in this file, HarvestEffortOfThingTypeOnTerrainType assigns its result to a local `effort` and returns it right away. I'll return the expression directly. The arithmetic and operator order stay exactly the same, so division-by-zero behaviour (for example a zero speedFactor or reSpawnDelay) doesn't change. No new test is needed. A successful build and an unchanged mystery-box setup at content load are enough to confirm the change.